The workbench is a dead stub. Every member throws, so using it, opening its panel, dropping materials on it or crafting all fail. It should behave as a small shared crafting station. Pressing Use on it opens its storage panel. Resource pickups dropped onto it fill its slots, stacking up to each resource's stack limit, and whatever doesn't fit stays on the ground. Recipes are craftable only from what the slots hold. Items move or stack between the bench and the player's bag. Breaking the bench scatters its contents. Clients must see the same contents as the host.

Right now every member of WorkbenchBuildable throws NotImplementedException, including InteractLabel and Interact. Merely looking at the bench, or pressing Use on it, blows up. The HUD panel, the crafting RPCs, the deposit hook and the destruction drain have a shape but no body. The contents already have a networked home in StagingBlob, so my job is to give the bench real host-side state and keep that blob in step with it.

I'll keep an InventoryItem array as the authoritative contents on the host. After every mutation I re-encode it into StagingBlob through WorkbenchInventoryCodec.Encode. Clients never touch the array directly. A Slots accessor decodes StagingBlob lazily whenever it differs from the last decoded string, and only when we are not offline or host. The UI reads GetSlotForUi and IsRecipeCraftable through that accessor, so host and client share one code path. The host skips the decode and reads its own array. Syncing a whole blob is simpler than per-slot sync properties, and it matches the property that already exists.

Deposits arrive through a trigger child. If the bench has no WorkbenchDepositVolume child, as with a bench built from a bare block in code, OnStart creates one. It is a trigger BoxCollider covering the bench and the space above it, and its component probably forwards entering pickups to HostNotifyPickupDeposit. That method accepts only valid, non-proxy resource pickups with a positive count. A shared helper fills the bench: it first tops up slots already holding the same resource, up to ResourceStackLimits.GetMaxStack, then takes empty slots, and returns the leftover. If nothing fit, the pickup is untouched. If everything fit, it is destroyed. Otherwise its count shrinks and it refreshes its visual.

Crafting goes through one host method that serves both the enum RPC and the id RPC. It re-checks CanCraft against the host array, because a client's view may be stale. Then it consumes each input across matching slots, comparing normalized resource ids and clearing slots that reach zero. The output is meant to go into the slots when it is a resource. Anything else, such as a weapon, ammo or a remainder, is placed as a pickup above the bench.

Item moves share one HostMove that works on two IList<InventoryItem> plus indices. The caller's bag comes from ScenePlayerRegistry.FindByOwner with Rpc.Caller. The method bounds-checks both indices and ignores an empty source or the same item. Same-id resources merge up to the target's stack cap, and the source clears only if it empties. Matching ammo types merge fully. Anything else swaps. Bench-to-bag and the explicit swap RPC therefore behave the same way. HostDrainAllSlotsAsPickups scatters each item through WagonBuildDestructionDrops and then syncs the now-empty bench.

The crafting test should pin this down. Dropping 12 fiber and 2 sticks must swallow the fiber pickup and yield slots reading fiber10, fiber2, stick2 and an empty fourth. Trame must be craftable and Plan not, and calling the Plan RPC must change nothing. Clicking the thread recipe must leave fiber7, fiber2, stick2 and thread1. Moving slot 3 into a free bag slot must put thread there and empty the bench slot. The test also confirms that Use opens the bench as the HUD's active workbench.